The full-game restart sequence used in tests is written out by hand in more than one test file: clear the recorded scenes, call the data service's full restart, then step until the menu scene is requested again. Tests in different files should share one helper so the sequence stays consistent everywhere.

Today one test class has a private static helper that clears GameWorld.Scenes, calls DataService.RestartFullGame, and steps until Scenes contains "MenuScene". Another test spells out those same three steps inline after clearing TIIService's dynamic data. If the way a restart settles ever changes, such as a different wait condition, each copy has to be found and edited. I could make the private helper internal and call it across classes. But restarting the whole world belongs beside the existing GameWorld utilities like StepUntil, Resolve and the start-game stepping, so I'm moving it into GameWorld as a public static method.

The order still matters. Scenes must be cleared before the restart, or the wait would return at once on an old "MenuScene" entry. Inside GameWorld the helper reaches DataService through RenleDor.AEX, because that namespace may not be imported there. The old private helper goes away and its callers switch to GameWorld.RestartFullGame, and the inline copy is replaced too. The existing assertions on diamonds, kernel reload and dynamic-data persistence should keep passing unchanged.